Finishing a mission reads the current mission from a key that is probably never written anywhere. As a result, mission unlock progress and the Next button on the completion screen do not follow the mission just played. Both should read the key the game actually uses for the current mission.

On mission completion, the code adds 3000 coins and then compares PlayerPrefs "Mission" + 1 against PlayerPrefs "SM". If "SM" is never set, GetInt returns 0. The comparison then always passes, so Mission advances on every completion no matter which mission was played. GameController has the same problem: its check of "SM" > 20 is probably never true, so the Next button is never hidden after the last mission. The rest of the game probably stores the selected mission under "MS", and the shared key name is still worth confirming.

I will point the reads at "MS" rather than start writing "SM" somewhere, because that leaves a single key for the current mission. The Mission-advance condition in this file and the Next check in GameController both have to change together, along with their comments. A test should pin down the documented cases. Mission 2 with MS 2 becomes 3. Mission 2 with MS 3 stays 2. The Next button is hidden only when MS is above 20.